The overcurrent controller is still under the old DorvaVio naming, while the distance and differential controllers have moved to the AMPro naming and to the shared enum member names. The overcurrent partial class therefore refers to names that no longer line up: test types, test states and phase-to-phase fault types. It also labels its characteristic view as an impedance view instead of an overcurrent view. Please bring the overcurrent controller in line with the AMPro controllers so the module builds against the shared types and shows the correct view type. Shot, pickup/drop-off and voltage behaviour must stay as it is.

Right now this partial class sits in LorroVan.DorvaVioOvercurrent and is named DorvaVioOvercurrentController. It imports LorroVan.DorvaVioDistance together with several QuareLia namespaces and a static import of RIOIndexes. The distance and differential controllers now live under AMPro (LorroVan.AMProDistance, LorroVan.AMProDifferential.Harmonic). They also use the current member names: TestState.Out_Of_Range and Not_Tested, TestTypes.Check, and FaultTypesx.L1E and similar. The overcurrent code still uses CheckPoint, PickUpDropOff, TestState.OutOfRange and Complete, and FaultTypesx.OC_AB, OC_BC and OC_CA. Those names no longer match what the sibling controllers use, so this file falls out of step with them.

The fix is a rename and realignment, not a redesign. I move the namespace and class to LorroVan.AMProOvercurrent / AMProOvercurrentController and switch the import to LorroVan.AMProDistance. I also drop the imports that nothing here needs anymore, which are Native, TestObject, MainSetting and the RIOIndexes static. The class's other partial files probably need the same namespace and class rename, or the partials stop merging. I need to check them.

For the member names I follow what the distance controller already does. Check-point shots become TestTypes.Shot, and the pickup/drop-off mode becomes TestTypes.PickUp_DropOff. A shot that has an error is marked TestState.Out_Of_Range, and one without is marked TestState.Not_Tested, just as the distance controller does in its shot setup. The image chosen for a shot row is keyed on that same state, so Not_Tested rows get Resources.notTested and others get Resources.outOfRange. The magenta/gray border follows Out_Of_Range. The phase-to-phase check becomes L1L2, L2L3 and L3L1. Those fault types still get VoltageLL, and every other fault type keeps falling through to line-to-neutral, as the comment says. I considered keeping local aliases for the old names, but the siblings have plainly committed to the shared names, so aliases would only hide the mismatch.

One spot is a real correction and not only a rename. InitCharacteristicViewSaveLoad sets CharacteristicViewData.Type to CharacteristicViewTypes.Impedance. For an overcurrent view that should be CharacteristicViewTypes.Overcurrent, in the same way the harmonic controller sets its own type. The OvercurrentTestPointElement constructor calls currently pass a bare CheckPoint, which depends on the `using static QuareLia.TestTypes` import. I will write TestTypes.Shot explicitly, as the other comparisons in the file already qualify the name.

Some things need care. The visibility filter must keep every condition: the fault type must match, the test type must match, shots must be enabled, and the directional angle must equal the cursor's angle for shots or the pickup/drop-off element's angle for PD points. Only the enum names change there. SetMagneticCursorPosition_FromPoint must still take only X as the pickup current in PickUp_DropOff mode. AddShotTest and its sibling that inserts at a position build identical rows, so I must change both in the same way, as the comment asks. The comment "Complete shots start with the not-tested image" now reads a little oddly against Not_Tested. I may reword it so it describes the state the code actually uses.

For tests, I want to check a few things. Shots with and without errors should get Out_Of_Range and Not_Tested, the right image, and the right border colour. Phase-to-phase fault types should get VoltageLL, and a single-phase type should get line-to-neutral. In PickUp_DropOff mode only the PD cursor should be visible, and in Shot mode only the magnetic cursor, with both hidden when ForReport is set. The characteristic view type should report Overcurrent.